The ProcessDiskUsageReport projection in Windows.System.Diagnostics does not build. Its members already rely on a wrapped native reference and on equality, but the class lacks the state and pieces behind them: it cannot be created from a native object during marshaling, and it has no inequality to pair with its equality. It should compile and wrap native objects like the other sealed diagnostics report classes.

ThisPtr already reads `_inner` and falls back to the IWinRTObject native object, but the class declares no `_inner`, so the member cannot resolve. FromAbi probably hands non-zero pointers to MarshalInspectable, and that path needs a way to build the wrapper from an IObjectReference. Those are missing. C# also requires `==` and `!=` to be defined together, and `==` probably already exists. The ICustomQueryInterface code probably calls `IsOverridableInterface`, which the class also lacks. The sibling classes ProcessMemoryUsageReport, ProcessCpuUsageReport, SystemCpuUsage, SystemCpuUsageReport and SystemDiagnosticInfo need the same members, so I will add the same block to each rather than write something special for one.

I will add an internal constructor that narrows the reference with `As` to the IID of IProcessDiskUsageReport's helper type. It creates the default-interface view lazily through `CreateIProcessDiskUsageReport`, which I still need to confirm exists. `!=` is the negation of `==`. The class is sealed, so `IsOverridableInterface` always returns false. A test should check that a zero pointer gives null, that a real object wraps and returns its properties, and that `!=` always returns the opposite of `==`, including when one or both sides are null.